After switching the fan translations on in the language menu and saving the settings, the menu is retitled at once. After the game is restarted, though, the saved choice should be read again and the menu should come up in the fan text from the start. A test should show that this works after a restart, not only in the session where the choice was made.

The current test only covers the live switch. I want to carry it on past a restart. First it confirms with DoneButtonLanguages and DoneButtonSettings so the choice is saved. Then it acts like a fresh process. Static state would otherwise survive inside the test run, so I clear NameDB.gotFanTranslations and NameDB.fanInterface, call EngineHost.Reset and then Host.Boot. After "frames 70" the SoundtrackButton text should read "Hol den Soundtrack".

The startup path probably breaks in MainGameScene. It deserializes every root and then sets the roots active one at a time. Each root wakes as it is switched on, so when the controller wakes, the interface and the other roots are still inactive. Whatever loads the saved fan text and retitles the menu at startup probably misses objects that are not active yet. Reordering the roots would not help, because the other scripts read GameController.gameController in their Awake and so the controller has to come first. I want every root active at once and then woken with the controller first and the rest in scene order, which is what the doc comment describes. That belongs in an EngineHost helper that this scene and probably the others call. The exact place where the fan text is applied on boot still needs a look.